The track panel reaches shared application services through accessor names on Module1 that say nothing about what they return. The user-data editor that decides whether the track name is read-only, the map display collection whose screen-size, aspect and drawing events the panel listens to, and the delayed-binding service that the name field registers with are all called through short, meaningless names. That makes the panel hard to read and review. These calls should use descriptive names, consistent with the sibling route panel and other callers, with no change in behaviour.

Today the panel's construction path asks Module1.augu() whether data can be modified. When CanModifyData returns false, it sets theReadOnly to 1 for the name field. It then calls Module1.aiqm().Events() three separate times to subscribe HandleScreenSizeChanged, HandleUpdateAspect and HandleMapFinishedDrawing. The binding setup registers mName with Module1.abvt(). The teardown path calls aiqm().Events() three more times to detach the same three handlers. The code works, but a reader cannot tell from the call sites which service each name returns.

The fix is to call these services by names that describe them: GetUserDataEditor for the CanModifyData check, GetMapDisplayCollection for the event source, and GetDelayedBinding for the Register call. The route panel has the same shape and takes the same renames. BalloonManager_t's MapFinishedDrawing subscription and the display-group dialog's calls do too. In that dialog, atef() becomes GetUserDataEditor as well, so the editor was probably reachable under more than one opaque name. I need to check that both old names really return the same editor before they share one call.

I could instead hold the map display collection's Events() in a local, or in a field, and reuse it for all three subscriptions and the three removals. That would be a structural change on top of a naming one. It would also change when Events() is evaluated relative to the other calls. I keep the repeated calls as they are and change only the names, so the diff is easy to confirm as behaviour-neutral. Module1.ahnj(this.mName), near the read-only check, stays as it is in this pass. Its purpose still needs a look before it gets a name.

The main thing to watch is symmetry between subscribe and unsubscribe. The three handlers are added in the constructor block and removed in the teardown method. Both sides must resolve to the same event source, or the panel would keep receiving MapFinishedDrawing and the other events after it is gone. So both sides switch together, in this file and in the route panel. Every other caller of the old accessors across the project also needs to move, since they change in the same effort. Any leftover call site will fail to compile, which is a useful check.

A test should confirm three things. First, when the user-data editor reports that data cannot be modified, the name field is read-only, and it is editable otherwise. Second, screen-size, aspect and map-finished-drawing events reach the panel while it is alive and stop after teardown. Third, the name field is still registered with the delayed-binding service, so edits commit on validation as before. A clean build with no remaining references to the old accessor names pins down the rest.